The lava level tests answer every fact by typing the value of AnswerInput_script.targetNumber. That value is held inside the game, so the tests would still pass if a battle card, the mini boss's card or the dragon's belly showed the wrong digits, or showed none at all. The tests should answer the way a player does: read the number off whatever is asking the fact and type that. This applies to the room's battle card, each dragonfly mini boss's card and the dragon at the boss door. That way a break in what is drawn fails a test.

Right now, Answer in the lava tests loops for up to 8000 frames until done() holds. On any frame where a fact is in progress, mode is 0 and nothing has been answered yet, it types AnswerInput_script.targetNumber, plus one when wrong is set. ToTheDragonfly answers the room's battle card in the same way. Nothing here checks that the digits on screen match the fact being asked, so a test can pass while the board shows garbage. Fresh already has a helper that reads a fact from where it shows, given the names of its digit objects: Fresh.Shown. It also has name lists for the battle card (Card) and the dragon's belly (DragonBelly), and I'm adding MiniCard for the mini boss's card. So the tests can read the number on screen instead of trusting the internal value.

I'll change Answer so it takes the list of names where the fact is shown, and type Fresh.Shown(shown) instead. The wrong-answer offset stays as it is. One option is to have Answer work out by itself which display is active. I'd rather have each caller pass it, because the caller knows what it is fighting. The dragonfly rooms use Fresh.MiniCard, the door boss uses Fresh.DragonBelly, and the try-again test, which answers wrongly at the first dragonfly, uses MiniCard. The battle card answer in ToTheDragonfly becomes Fresh.Shown(Fresh.Card). The machine tests move to the same pattern with RobotBelly for the robot, which keeps both levels consistent.

Reading the display only works if the display is actually drawn where the test expects, at the moment the fact is asked. For the dragonfly, the scene setup should probably place its asking object ahead of Scratch, so the card shows in view. I'll check how Fresh.Shown picks up digits: it may need the mesh visible or in front of the camera. If it can't find a digit, the answer will be wrong. That would show up as a loop that never reaches done(), and a test failing on its next assertion, which is the signal I want.

The existing assertions should pin this down. scratchCanUnlockIdx should advance by one per room, and the barrier should be gone. The key should appear at battleLocationIdx 4 after the dragon. Wrong answers should still drive health to zero and bring up "TRY AGAIN!". All of these now depend on the shown digits matching the fact being asked.